In the package search code, the group filter and the loop over the filtered package list both use a throwaway variable named "hoge". That name says nothing about what it holds, so the logic is harder to read and review. Give these variables descriptive names without changing behaviour.

Two spots in the search code use a meaningless placeholder name. In the filter callback, "hoge" holds the result of FirstOrDefault over groupID, looking for an entry equal to selectedGroup.ID. A non-null result means the package is accepted. In the later loop over listBoxPackageSelector.ItemsSource, "hoge" is each item in the filtered view, which is then cast to TargetGroup. Both uses are local and unrelated, so I can rename each for what it is: matchedGroupID for the first and package for the loop variable.

This is purely a rename. The comparison, the null check, the `as TargetGroup` cast and setting e.Accepted all stay as they are. I won't touch the possible null from the cast while doing this. Behaviour is unchanged, so existing filter behaviour is the thing to keep passing. A test could confirm that a package is accepted only when its GroupIDs contains the selected ID exactly, matching case.